Several realm and map tests decide that a scene was reached by checking whether the scene's name appears anywhere in the printed output. A name as short as "map" can match unrelated text, so these tests can pass even when no scene was loaded. Scene loads should be reported in a form that tests can match without ambiguity, and every check should use it. The game-over menu test also points straight at the highlighted button; it should hover the default button first, the way a player would, so the menu's hover behaviour is really tested.

Right now the death, last-life and realm-exit tests call Assert.Contains with a bare scene name like "map" or "scene_game_outro" on the text that run.Do returns. The same text also carries prefs dumps and any other prints made in that window, so a plain substring proves little, and "map" is short enough to turn up by chance. MapTests has the same weakness with "Level-1_Red-Brick-Rd": it first asserts the name is absent and then present, but the present check would pass on any print that mentions the name. I want the harness to print a fixed, unmistakable line whenever a scene loads, and I need to confirm that it prints exactly "loaded scene " followed by the scene name. Every assertion then matches that phrase. I could compare run.Scene instead, as the MapTests test already does just before, but the printed marker ties the load to the specific Do call. It also sits next to the prefs output that the realm-exit test checks in the same string.

The game-over test loops over the two menu choices. It points at "_GM/play_again_highlighted_btn" or "_GM/quit_highlighted_btn" and clicks. A player, though, first hovers the default button, and the highlighted one probably only takes over after that hover. So each tuple gains the default button name, "play_again_button" or "quit_default_btn", and the test points at it, waits "frames 1" so the hover can take effect, then points at the highlighted button and clicks.

The tests should fix that play-again loads "map", that quit loads "scene_game_outro", and that running out of lives or clearing the realm loads "map". In each case the evidence should be the load line, not a stray mention of the name. I should also search the remaining tests for other bare scene-name checks.